We need a printable one-page "client information" sheet for a given date. It should show the client's identifying data, residence address and phones, insurance answers (Medicare number, advance directives, living will), physician, pharmacy, emergency contacts and similar details, under the agency's letterhead. Today the domain layer can't express most of this. The local client interfaces don't expose the residence address, phones, doctor or pharmacy links, and nothing describes a doctor, a pharmacy, an address with its county name, or an emergency contact. Staff want to print this sheet rather than copy details by hand from several screens.

Right now ILocalClient exposes marital and hospital ids but has no doctor or pharmacy link. ILocalClientWithAddress adds nothing beyond ILocalClient. So a report has no typed way to get at a client's real address, county, map address or phones. It also has no shape for the related doctor or pharmacy rows, and none for the insurance yes/no answers. The new ClientInformation report and the services that feed it need all of these.

I'm putting the data on the interfaces and the shapes in the domain model. Reports then depend on plain classes, not on raw rows. I'll add DoctorId and PharmacyId to ILocalClient and the Real* fields, RealCountyId, MapAddress, Phone1 and Phone2 to ILocalClientWithAddress. Services can build a ClientAddress from those. It carries CountyName, already resolved from the counties lookup, so the report never handles ids. Doctor and Pharmacy are simple property bags. The services read them by id from the cloud connection and return null when the id is null. LookupYesNo with No = 0 and Yes = 1 lets the insurance answers be typed as nullable, so "not answered" stays separate from "No". ClientPhones goes in the KDC.Admin namespace because the persistence service will import that namespace for it. I want to check whether anything else in Admin expects it there.

Edge cases. ClientContact starts with empty strings, so a blank new contact prints cleanly. Its FullAddress trims spaces and commas from both ends. A contact with only a city, or with nothing at all, then doesn't show a dangling ", ". Internal double spaces can still appear when a middle part is empty, and that's acceptable for print.

Every class that implements these two interfaces now has to supply the new members. I need to find those implementers and map them to the real columns. Tests should pin down a few things. FullAddress should give "" for a blank contact and "City ST 12345" when only the address is missing. An unanswered AdvanceDirectives should stay null after the cast. DoctorService and PharmacyService should return null when the id is null.